MouseMove keeps its click-to-move state in a boolean named `flag`. The name doesn't say what it tracks, which is whether the object is still travelling toward the clicked point. Give it a name that says this so the movement and arrival logic reads clearly. Behaviour must stay exactly the same.

In MouseMove, a click casts a ray. On a hit, `flag` is set to true and `endPoint` becomes the hit point with its y reset to `yAxis`. While `flag` is true and the distance to `endPoint` is not approximately zero, the object lerps toward the target. Once that distance is approximately zero, `flag` goes back to false and "I am here" is logged. So the boolean means "currently moving toward endPoint", and `flag` hides that. Calling it `moving` makes both guarded blocks and the reset on arrival read as intended. I'm renaming the existing boolean rather than restructuring the logic or merging the two `if (flag)` checks, because the goal is clarity with no change in behaviour.

Every read and write of the field has to change together: the declaration, the assignment in the raycast branch, both guards, and the reset to false. A missed one would simply fail to compile. MouseMove2 uses the same pattern with its own `flag`, so it probably deserves the same rename and an updated comment to stay consistent. No test should need to change beyond confirming that click-to-move and the arrival log behave as they did before.